The test/bootstrap scene only builds an empty battle-control state machine, and the battle manager is told to skip its intro sequence. This hides the real battle flow. The ready-set-go intro, the fight, pause, unit unlock, victory and defeat outros, the loss dialog, the new-unit callouts and the victory screen are never exercised. The LevelWinTutorial also cannot find its win screen. I want the scene to carry the full battle state hierarchy and run the intro normally.

Right now the bootstrap creates a bare StateMachine under StateMachineId.BattleControl and attaches a State to its transform, with no child states at all. BattleManager is also set with skipIntroSequence = true. Anything in the battle flow that transitions to "ReadySetGoState", "FightState", "Popup_Pause", the outro states, "LossDialogState" or the two Mainscreen callouts probably has nothing to land on. There is also no "VictoryScreen" machine, and LevelWinTutorial looks up the win screen under that name.

The same file already has a StateMachine(root, name, children...) helper for Popups, MainScreen, Loadout, Tutorial and Store. I'll use it for BattleControl with the full list of child state names instead of hand-assembling Add calls. The battle-control node itself still needs a State component. I'll add it afterward by finding the created node with root.Find(StateMachineId.BattleControl), rather than building the node twice. I'll add a separate "VictoryScreen" machine holding "VictoryDialogState", with a comment explaining why LevelWinTutorial needs it. With the states in place, the skipIntroSequence override can go, so BattleManager runs its intro by its own default.

I should check that StateMachine accepts StateMachineId.BattleControl as its name argument, and that Find resolves it as a plain child path. A test should load the bootstrap and step the battle from ReadySetGoState into FightState. It should also confirm that a win reaches VictoryDialogState under VictoryScreen, and that a loss reaches LossDialogState.